The add-in test for the side-pane market page spins up its own throwaway HTTP listener that serves one hard-coded page and answers 404 to every other path. That means the pane is only ever checked against a fake that looks nothing like the real market, and nothing past the landing page gets exercised. The test should instead run against the project's stub market server, backed by the test data folder, and confirm the pane displays actual plugin content from that data.

Right now the test builds an HttpListener on a free port and starts a background thread that loops while the listener is listening. It returns a fixed HTML snippet whose h1 reads "全部插件", with status 200 for the root path and 404 for everything else, and it swallows every exception. The test then waits for a TextBox inside the WebView2 whose text contains "全部插件" and records the view's source address. This shows the pane docks and navigates, but the page is invented inside the test, so it tells me nothing about how the pane handles the market's real responses. The listener thread and the swallowed exceptions are extra machinery this one test has to carry by itself.

I'll switch to NorveDex.Stubs.MarketServer.MarketServer. I create it with FreePort() and a "data" folder under AppDomain.CurrentDomain.BaseDirectory, call Start, and build the url from server.Url with a trailing slash. The finally block then calls server.Dispose in place of listener.Close, and it still restores HostSettings.json. That data folder has to be copied into the test output directory. I also need to confirm the stub's Url has no trailing slash, so appending "/" doesn't produce a double slash.

Since the page now comes from real stub data, the literal "全部插件" is no longer something the test controls. The text check should instead look for content from the data, "示例插件", which is probably the sample plugin's name. The test should still require that the pane docks on the right and is visible, that the WebView2 shows that plugin text, and that the address matches the stub url.